Effects that are meant to land on someone other than the ability's target still hit the ability's target. For example, Spiteful Imp's enter-play Harm 1 is flagged to go to the opposing player, but on summon it lands on the Imp's own target instead of the foe. Effects whose target flags point elsewhere (the actor, either player or that player's opponent, the creature or lane enchantment in the actor's lane, or the entity that granted the ability) should act on that entity when they resolve. Card behaviour should match what the card data says, and the Imp should damage the opponent and survive.

`EffectCanTarget` already works out which entity an effect's flags send it to. It covers the actor, the actor's or the target's player, and the opposing controller, and it checks tags and range. It is only consulted for checks, though. When the effect actually runs, `effect.Activate0` gets the ability's own `context` unchanged, so `context.targets` and `relation` still describe the ability's target. The redirect flags are effectively ignored at resolution, and the Imp harms whatever the ability targeted rather than the foe. I also want the flag resolution to cover the creature occupying the actor's lane, the lane enchantment there (looked up on the actor's team), and the entity that granted the ability. I'll update the doc comment to list every destination.

At activation, when the primary effect's flags ask for a redirect, I'll call `EffectCanTarget` with `evaluateForTriggerScheduling` false. I'll build a copy of the context whose targets hold just the resolved entity, and recompute `relation` between the actor and that entity. I prefer a copy to overwriting `context` because `TryEvaluateSideEffect` and anything else downstream should still see the ability's original target. Then I'll copy `ValueStore` back so values the effect records are not lost. If the redirected entity cannot be targeted, the effect should report `CantTarget` rather than quietly fall back to the original target. The secondary-effect path stays as it is, since its targeting isn't governed by these flags. Whether `TargetFlagSet` already exposes a "has a redirect flag" check needs a look. InheritTarget must not count as a redirect.

A test should summon Spiteful Imp after a burn, assert the foe's health is 20 - 1, and check that the Imp in lane 0 is still alive. That shows the damage went to the opposing player and not to the Imp's own target.